The updater always sends its requests to the built-in default address. The URL an installation stores in the registry is ignored, and so is the updater URL the server reports back. Sites that point the updater at their own server cannot use it, and a server cannot move clients to another address. The first connection should use the registry URL, falling back to the default when it is empty. After the server names its updater URL, later calls should go there. A version check that gets no result back should not crash.

Today `GetBaseUrl` simply returns `DefaultUrl`, and `InitializeWebApiClient` always builds the `WebApiClient` from it. When the service URL check runs, it builds the client, asks the server for the updater URL through `GetUpdaterUrlAsync`, and keeps that answer. The client itself never moves to it. The call there also passes `keepAlive` positionally into the `infiniteTimeout` parameter, which is almost certainly unintended. I'll name `proxy` and let `infiniteTimeout` keep its default of false. I still need to check whether `keepAlive` is meant to reach the client some other way.

I'll make `GetBaseUrl` read `AccessConstants.RegistryURLKey` through `logic.GetRegistryValue` with an empty default. A null, empty or whitespace value falls back to `DefaultUrl`, so a broken registry entry cannot leave the client without an address. I'll give `InitializeWebApiClient` an optional `baseURL` that takes priority over `GetBaseUrl`. Once the server has answered, I'll rebuild the client with `forceReload` and that URL. I prefer this to changing `GetBaseUrl` to return the server URL. `GetUpdaterUrlAsync` already falls back to `GetBaseUrl` when the response has no URL, and mixing the two sources there would make that loop back on itself. Since that fallback exists, the server URL passed in should never be null. The flag is still set only after the server answers, so a failed request throws before the client is replaced and the next check retries from the registry address. The doc comments on `DefaultUrl` and the init method need to describe the new sources. In the version call I'll read `result?.CurrentVersion`, so a null deserialized result returns null instead of throwing. That also means `IsSecureConnectionPossible` is still set to true in that case.

Tests should cover these cases:
- An empty or whitespace registry value gives the default base address.
- A set registry value is used for the first request.
- After a successful check, requests go to the server-reported URL.
- When the server reports no URL, the registry-or-default URL is used.
- A failed request leaves the check to run again.
- A null version response returns null.